The UI test for making a community taxonomy from picked communities only checks the Cancel path when the chosen name already exists. It confirms the existing taxonomy (holding BETA) is kept, then abandons the editor and creates a taxonomy under a different name. The path where the user confirms the replacement is never tested. I want the test to show three things: Cancel leaves the existing taxonomy untouched, confirming the same name afterwards really replaces its communities and reports the update, and the panel then takes that taxonomy. Creating under a new name should still work afterwards.

Today the test picks ALPHA and GAMMA through `ubtnCommEdit2`, waits for `ubtnCommTax` to become enabled, and runs a single `apply` lambda. That lambda clicks the button, waits for a visible `DGenEditForm`, fills the name box `AMQQTNAR`, and presses `ubtnApply`. Naming it PD NORTH COMMUNITIES gives the "already exists" prompt, which is answered Cancel. The test then finds the still-open editor, cancels it, answers "No" to the follow-up question, and waits for the editor to close. It then calls `apply` again with PD SOUTH COMMUNITIES and creates that taxonomy. Only at the end does it check that NORTH's COMMUNITIES value is still "2". The replace branch behind the prompt is never run, so a regression there would go unnoticed.

Because the editor stays open after a Cancel, the natural test is to retry in that same editor rather than close it. So I split the current lambda in two. An `open` function waits for `ubtnCommTax` to be enabled, clicks it, and returns the editor. An `apply(tax, name)` fills in an editor it is given and presses Apply. I also pull the picking step into an `edit` action, because I need it twice.

The core is a loop over the answers "Cancel" then "OK" against the first editor. Before each attempt I assert NORTH's COMMUNITIES is still "2". This pins down that Cancel wrote nothing, at the moment it matters rather than only at the end. After OK, I expect a "Yes" confirmation and then a message containing "PD NORTH COMMUNITIES, successfully updated". Then the RPC should report "1\u001D3". That is probably the identifiers of the two picked communities joined by the group separator. I will take the exact value from what the server returns rather than reason it out. A small `communities` helper keeps these repeated RPC lookups readable.

Replacing NORTH is expected to put it into the panel's `cboCommTax2`. I wait for that with the same `UiFailed()` guard the existing SOUTH wait uses, so a UI exception fails fast instead of timing out. The replace also moves the dialog off the by-selection mode. So before testing creation under a new name, I set `radCommBySelection` checked again and re-pick ALPHA and GAMMA. Only then do I call `apply(open(), "PD SOUTH COMMUNITIES")`. That is why the wait for `ubtnCommTax` belongs inside `open`: the button has to be enabled again after the second pick, not just the first.

The rest of the creation path stays as it is: "Yes", the "successfully created" message, the lookup of the PD SOUTH row, and the wait for the combo to show SOUTH. The trailing assertion that NORTH is still "2" has to go, because NORTH now legitimately holds the new communities. The old cancel-editor-then-"No" sequence disappears too, since the editor is reused instead of discarded.

Edge cases to keep in mind. The name must be typed again on the second try. `apply` rewrites the box each time, which also covers the case where the editor changes its contents after a Cancel. The prompt text must still contain "already exists" on the retry. Also, the combo reaching NORTH before re-selection must not be confused with the later wait for SOUTH. If the re-pick fails to re-enable `ubtnCommTax`, the 30-second wait in `open` will show it.